On devices whose iOS major version has two digits, GetiOSVersion in UtilPMGUI gives the wrong major version. For "iPhone OS 12.4.1" it gives 1, so any check on that version goes wrong. It should return the full major number, and it should also handle strings that begin with "iOS ".

GetiOSVersion takes SystemInfo.operatingSystem, strips the literal "iPhone OS " and keeps only the first character. It then runs float.TryParse on that character. For "iPhone OS 12.4.1" the result is 1, because the second digit is dropped. A string such as "iOS 9.3" never gets its prefix stripped, so the first character is "i". The parse then fails, and since TryParse sets its out argument to zero on failure, the method probably returns 0 and not the -1 it starts with. I could add another Replace for "iOS " and take characters up to the first dot, but that still depends on knowing every prefix. Matching the first run of digits with a regex avoids both problems. If the string has no digits at all, the match is empty and the parse fails, the same fallback as now.

The test should set SystemInfo.operatingSystem to "iPhone OS 12.4.1" and expect 12. It should set it to "iOS 9.3" and expect 9. It must restore the original value in a finally block so other tests are not affected.